The configuration tool opens SharePoint webs to list web names, lists and operation names, but it never releases those SPWeb objects. With large site collections, or when the dialogs are used repeatedly, memory and SharePoint resources pile up. Each opened web should be released once it has been read.

Several methods open an SPWeb and then drop it. Some call currentSite.OpenWeb with a Guid, some iterate an SPWeb collection. One loop collects web names into webNames. Another walks spWeb.Lists and skips hidden lists. A third passes the web to GetOperationNamesByWebNames, either for one web chosen by spWebNameID or for each web in spWebs. None of these webs is disposed. SharePoint keeps unmanaged resources behind each SPWeb until Dispose is called, so every call leaks.

Where the web is a single local from OpenWeb, I'll put using (spWeb) right before the existing foreach or if/else. That keeps the change small and also disposes the web if the body throws. Inside the foreach loops I'll call spWeb.Dispose() at the end of the iteration, because the loop variable can't be wrapped easily. The weakness is that an exception partway through the body skips that call. I still need to check that no caller keeps a reference to these webs, or to lists taken from them, after disposal. A test should run each method and confirm the returned names match what it returned before, with nothing read from a disposed web.